When a settings import fails partway, for example on malformed XML, the in-memory settings stay half-changed, with lists already cleared. The reader is also left open. A failed import should leave the settings exactly as saved, and any XML error should abort the import cleanly.

Right now, when delete, export or import throws, the menu handler's catch only reports the exception. The comment there admits that lists cleared before the failure stay cleared. So a bad file can wipe extensionWhitelist or blockedDomainList in memory, and a later save would write that out. My fix is to call savedSettings.Reload() in that catch, so memory goes back to what was last saved. Undoing each change by hand would be fragile. Inside the import loop, a bare catch swallows every per-element failure. That is intended for conversion errors like a bad colour, but ReadString can raise XmlException, and the bare catch would hide it and keep reading a broken document.

I add a catch for XmlException ahead of the bare catch and rethrow it, so structural errors reach the handler and Save never runs. I also wrap the loop in using (reader) so the file is released on every path. A test should import malformed XML after a clear and check that the lists still hold their saved contents. It should also check that a single bad colour value still lets the other elements load.